Several places across the DSpace forms and data code hard-code literal numbers with unstated meaning: the drive count 26 in loops over drive slots, the 40-pixel gap kept above the bottom of the working area when placing the popup, the INI file name, the WQL volume-change query, the first known-disk grid row 28, and status icon indices. These should be replaced by shared named values, so each figure is defined once, stays consistent, and reads clearly wherever it is used.

In this file, the loop that builds drive entries, the popup refresh loop and the drive-letter lookup each stop at the literal 26. Those bounds have to agree with the sizes of the drive arrays and with `DSdata.DriveLetters`, which is indexed from 1 in the lookup. `SetPopupLocation` clamps Y to `WorkingArea.Bottom - 40`, and its summary comment repeats the 40. The same two numbers, 26 and 40, also appear in the panel-building form and in the data module's own positioning code, so a change in one place can drift from the others. I will point the bounds at `DSdata.MaxDrives` and the offset at `DSdata.taskbarMargin`, and reword the summary so it names the value instead of the number. Each comparison stays exactly as it is: still `<=`, and the first loop still starts at 0 while the others start at 1. That keeps behaviour identical as long as the values stay at 26 and 40.

I am not adding local constants in each form. A local copy would bring the drift straight back. Anything shared belongs in `DSdata`, and the row constant in `IDFormClass` has to become internal so the INI save and load code can reference it. A test should show that popup placement still clamps to the working area minus the margin, and that every drive slot from 1 to `MaxDrives` is still visited, with no out-of-range access at the upper bound. I should also check that each array in the project is sized for index `MaxDrives`.